Two address book commands have no test coverage: copying the superior entry's address onto marked sub-entries, and turning an entry into a course location. Because nothing checks them, a regression could go unnoticed. One could overwrite addresses that sub-entries already have, alter the payer's own address, or create course locations for private persons. Tests are wanted that fix the intended behaviour. Only marked sub-entries without an address receive a copy of their superior's first address. Only company entries become an active course location carrying their display name and address.

The address book exposes two menu actions, adressenVomHaupeintragÜbernehmenToolStripMenuItem and inDieStandortverwaltungÜberführenToolStripMenuItem. No test in this class exercises either one, so I am adding two facts that use the existing helpers: Person, Adresse, Adressbuch, Markiere, Lade, Waehle and MitDialogen. Behaviour gets driven through the real menu entries and checked against a fresh session from start.AusDerDatenbank(), not against in-memory objects. That way the tests confirm what was actually persisted.

For the address copy, I create a payer with one address, "Firmenweg". I add two non-payer persons referencing it, one with no address and one with its own "Eigenweg", mark both and trigger the command. The addressless sub-entry should end up with exactly one address whose type, street, house number, postcode and city match the superior's. The house number "1" and Stuttgart/70173 values are probably whatever the Adresse helper fills in by default, so I still need to check that helper. The sub-entry that already had an address must keep "Eigenweg" only, with no second address appended. The payer must still have a single "Firmenweg" address. Using Single() pins down "no duplicates" as well as the values.

For the course location conversion, I build a plain person and a company entry, meaning isFirmenEintrag is true and a custom DisplayName is set. I load each in turn and trigger the menu item, answering Yes. Each run should raise exactly one dialog. For the person that is probably a refusal notice, and for the company a confirmation or success message. I only assert the count, since I do not want to hard-code message texts here.

Afterwards I query tblKursstandorte filtered on either TNID. Exactly one location must exist, belonging to the company. It must carry the DisplayName as Standortname, the street, postcode and city, VeranstalterTNID equal to the company and Aktiv true. Filtering by these TNIDs keeps the test independent of other rows in the shared database.